The connection test confirms that the force band reaches the connected state but never exercises the action task that requires a connected band. Tightening this test means checking that the ForceBandConnectedActionTask reports success once the connection is up, so a regression in that action is caught.

Right now the test turns on connect-on-discovery and sets the expected state to Connected. It waits until the `connected` action returns Success, then asserts that both IsMyForceBandConnectedConditionTask and IsForceBandConnectedConditionTask report Connected. Those condition checks pass, yet nothing shows that ForceBandConnectedActionTask agrees. If it regressed, say by returning Running or Failure while a band is connected, no test would notice.

I'll add one assertion right after the RunUntil. It runs a fresh ForceBandConnectedActionTask with null arguments and expects Status.Success, the same way `connected` is already executed. A fresh instance checks the action in isolation and doesn't depend on state left in `connected`. Placing the assertion before the mode switch to CombatTraining means it tests the plain connected state. This matches a change in another test file, which now asserts the Status that ExecuteAction returns instead of ignoring it. No production code needs to change for this.